Ticket regeneration after a missed regen time goes wrong across month and year boundaries. It compares only the day of the month, so a regen time from the last day of a month is not treated as "yesterday" on the 1st. Offline regen should work correctly on every date.

Once GetRemainRegenTime() reaches zero or below, the code decides whether to call RegenTicket() by checking whether nextTicketRegenTime fell today, or on the previous day while the current hour is 6 or earlier. Both checks use the Day property alone. The "today" check therefore matches the same day number in a different month. The "yesterday" check does `Day + 1 == Now.Day`, which never matches when today is the 1st, since the previous day is the 28th–31st. The comment even notes that only the day of the month is compared.

I'll compare full dates instead. Date equality covers the same-day case. nextTicketRegenTime.Date.AddDays(1) equal to Now.Date covers the previous-day case, and AddDays handles month and year rollover correctly. The hour-≤6 branch and the other logic stay as they are, and I'll drop the comment's remark about comparing only the day. Tests should cover a regen time of Jan 31 checked on Feb 1 early morning, Dec 31 to Jan 1, and the same day-of-month in a different month, which must not regenerate.